The bundle debug overlay shows misleading unload timings. The per-row countdown column displays the seconds elapsed since a package's stamp, so it counts up instead of down. The header's "next collect" value is taken from whichever qualifying package comes last in the list, not the one that will be collected first. Both should show the time remaining before collection, and the header should report the nearest upcoming one.

Today the header loop walks `_bundles` and, for each package that has a nonzero stamp and no references, computes `remain = 8.0f - (now - remainSec)`. Any positive value overwrites `nextCollect`, so the last qualifying row in list order decides the text. The row renderer, for any stamp above zero, prints `Time.realtimeSinceStartup - b.remainSec`. That is elapsed time, so a package stamped at 100 reads 5.0s at 105 and keeps growing, while the header would say 3.0s for the same package. The two readouts disagree, and the row one runs in the wrong direction.

For the header I track the smallest positive remainder in a running minimum that starts at `float.MaxValue`. I update `nextCollect` only when a row beats it, and keep the existing `"-"` fallback when nothing qualifies. I prefer this to sorting or a separate pass because the loop already computes `remain` for each row. For the rows I use the same `8.0f - (elapsed)` expression so both readouts match. The 8-second window is now written as a literal in two places. Pulling it into a shared value would be tidier, but I leave that out to keep the change small.

There are edge cases. A row whose stamp is nonzero but which still has references also shows a countdown. Once the window passes, a row can show a negative value while the header skips it, because the row has no `remain > 0` guard. A test should check that with stamps giving 3.0s and 1.0s in either list order, the header reads 1.0s. It should also check that a row stamped at 100 reads 3.0s at 105.